The obstacle-clearing job test only replays the bookkeeping by hand. It builds an obstacle DTO, pays the fee, adds the event and grants the reward itself. It never drives a real Obstacle placed by the server through the home scene, so it cannot catch faults in selection, the move widget or UIMain's clear button. The test should instead take the obstacle the server placed for a new player, select it as a tap would and clear it through the UI. The home scene setup the tutorial test already builds must also be available to the building tests.

Today the home scene the tutorial needs is built by a private static TutorialScene in the progression tests. It makes the camera, InputManager, UIStatic with its shadow and logger pieces, UIMain, GUIController with the attack selection's two campaign nodes, and the TutorialController. The building tests cannot reach it. I want J14 to select a real Obstacle and press UIMain's clear button, so that scene has to live in the harness as a public HomeScene(). Both the tutorial test and the building test will call it. A test helper duplicated in both files would drift, so moving it is the better path.

Selecting an obstacle and starting InputGame_MoveEntity reaches parts of the scene the tutorial never touched. The move arrows want one base sprite per ground size, and the comment gives those sizes as 1 to 4 cells. The timer prefab needs its UITimer. Each arrow needs a UIInGameButton. UIMain's mission popup hint image needs a material on its renderer. I add all of these inside HomeScene's UIStatic and UIMain setup. The tutorial gets them too, which should be harmless because they only add wiring. That still needs to be checked by running J60 again.

Wire itself needs two changes. The Beside table pairs a component type with a companion that must sit on the same GameObject. Today the companion is attached with a bare AddComponent, so its own fields stay unwired. Entity needs an Animation beside it, and other companions may need their fields filled in as well. So I will build the companion through Wire with depth 0: its fields get set, but no child objects are created. Second, fields whose type is a UnityEngine.Object but not a Component, not a GameObject and not abstract, such as a Material or AnimationClip, are left null today. Unless another branch, like the ScriptableObject one before the new check, already covers them, I will fill them with Activator.CreateInstance(fieldType, true). The true lets non-public constructors count. The new branch has to come after the ScriptableObject case so those still go through CreateInstance. It also has to come before the depth-gated component branch, and the exclusions keep components and GameObjects on that branch.

One edge case worries me. Activator on a Unity object type may throw if the type has no parameterless constructor. I will watch for that on the first run rather than guard against it in advance. Also, Wire now recurses for companions, so a companion that itself appears as a key in Beside would add its own companion. None of the present pairs chain that way.

The progression tests change from TutorialScene() to Harness.HomeScene(). The building test adds System.Linq to pick the single BTY_OBS_OBS entity from world.Dto.Entities. It sends "Start" to the world so the world finds the camera that arrived after it. It gives the world a CollisionMap, then builds the Obstacle with its UIWorldAttachment, asset id and a ground size taken from the building data.

The new J14 should pin down the real path. The obstacle the server placed carries a reward type other than ITY_NULL. Clearing it through UIMain's button pays the fee of its level, starts a timed clearing and sends a command the server accepts. When the event fires, the held amount of the reward type rises, read through a small Held helper that covers crystal as well as produced items. J60 must keep passing on the shared scene.